The common sprite sheet class spells every sprite name twice: once as the field name and once as the string given to its GameSpriteInfo. With around ninety entries, a typo or a rename that touches only one of the two leaves a field whose Name no longer matches it, and the sprite lookup fails with no compile-time warning. Each field's sprite info should always carry exactly that field's name, with no second copy to keep in sync. The class should also become short enough to scan when sprites are added.

Today AppSpriteSheetCommon is one long run of public GameSpriteInfo fields. Each has an initializer that builds a new GameSpriteInfo with Name set to a string literal equal to the field's own identifier, so every name appears twice. The summary says entries are "named as the sheet names it", but nothing enforces the link between the identifier and the string. A mismatch such as a changed letter case, or an edit that renames the field and forgets the literal, compiles cleanly and only shows up when a sprite fails to resolve.

The need comes from that duplication, not from any single wrong entry. I read through the entries and each literal matches its field. Odd spellings such as Unity_Traders_Choise_Graph or Unity_Layout_Binary_Positon_Arrow_Down are the same in both places, so I keep them exactly as they are, since they are the names the sheet uses. The fix is to make the field name the single source: declare the fields with no initializers, then have the constructor walk GetType().GetFields() and set each one to a new GameSpriteInfo whose Name is field.Name. With no arguments, GetFields returns public fields, and every public field here is a GameSpriteInfo. The declarations can also be grouped several to a line, which cuts the file to a readable size. I will update the summary to say entries are named as their fields, as the scene sets them.

I considered nameof in each initializer. It still needs one line per field, it still repeats the identifier, and I am not certain the compiler this project targets accepts it. Generating the class from the sheet would need tooling that does not exist. Reflection in the constructor costs one pass over the fields per instance. That is negligible for a class built once, and it keeps behaviour the same: every field is non-null with the right name.

There are edge cases to keep in mind. If someone later adds a public field of another type, the loop would try to store a GameSpriteInfo into it and fail at construction, and a public static GameSpriteInfo field would be overwritten by every new instance, so the class has to stay a plain list of GameSpriteInfo instance fields. The summary can help say so. GetType() rather than typeof means a subclass's public fields would be filled too, which is harmless. Each instance gets its own GameSpriteInfo objects, as before. If the scene or a loader later overwrites some fields, that happens after construction, exactly as it did with the initializers.

AppResources has the same pattern for fonts, sprite names and popup infos. It is being reworked along the same lines, and it now also imports System.Reflection, so both classes follow one approach. The object dump helper used in reports is being trimmed in the same sweep, and fields filled by reflection still appear in it as before. Callers that read fields such as Unity_Button_Trade should compile unchanged, because the field names and types stay the same. Whether any caller relied on a literal that differed from its field is something I still want to grep for, though I found none here.

A test should construct AppSpriteSheetCommon and check, for every public field, that the value is non-null and that its Name equals the field's name. It should also check that the number of fields it visited is the number declared, so an accidental non-public field is caught. It is worth checking that two instances do not share GameSpriteInfo objects, so that changing one sheet never leaks into another.